The admin pages call the master page's JavaScript alert helper with a different severity type almost everywhere. One page says AlertTypes, others say AlertType, MessageType, ToastType or DialogMessageType. That makes the pages hard to read and easy to break, and it is probably why some of them no longer build against the master page. All pages should use one shared severity type for alerts. Every error message should still show as an error and every success message as a success, exactly as now, so users see no change.

This page, the receipt editor with its device and receipt text tabs, reports every result through ((BaseMaster)MasterPage).JavaScriptAlert, passing a message and a severity taken from BaseMaster.AlertTypes. It does this in the catch blocks around loading, when a record is missing (REGISTER_NON_EXISTS), after inserts and updates of the receipt, of PosDeviceXReceipt and of PosReceiptText, when no device values were chosen (NoDeviceValues), when a receipt text already exists (RegistryAlreadyExist), and in the loop that reports each missing required field. The other pages do the same thing but name the severity BaseMaster.AlertType, BaseMaster.MessageType, BaseMaster.ToastType or BaseMaster.DialogMessageType.

The cause is that each page grew its own idea of what the severity enum on BaseMaster is called. The method is always JavaScriptAlert, so the severity type should be named to match it. BaseMaster.JavaScriptAlertType is the name I am standardising on, and every call site moves to it. I still need to look at BaseMaster itself. I want to confirm it exposes that type with Error and Success members and that no leftover older names stay around to invite new drift. The helper's signature should also take that type and not an int or an overload per enum.

I considered keeping the old names as aliases, or adding JavaScriptAlert overloads for each legacy enum. The code points toward that, because every page would compile untouched. I reject it because it makes the inconsistency permanent and leaves several parallel enums that could drift apart in members or values. A plain rename at each call site is mechanical and easy to review, and the compiler finds any place I miss. So this page and the other pages that call the helper all change together, including ones not listed here. After the edit, a search for the old type names across the web project should return nothing.

The main thing I must keep is severity. Each call keeps the member it had: Error stays Error and Success stays Success. Some calls look odd. REGISTER_NON_EXISTS is alerted as Success on this page, while a sibling page alerts it as Error, and the success alert queued just before Response.Redirect on other pages is probably never seen. I am not changing any of that in this rename. Mixing a behaviour change into a type rename would hide it. Those choices can be looked at separately.

There are details to keep as they are. The foreach over lErrorFields still raises one alert per missing field, built from the Required resource plus the field name. The early returns after NoDeviceValues stay in place. After a successful PosDeviceXReceipt save, whether update or insert, the assignment of gRowEditId from hidRowEditId is not touched. Only the severity argument changes. The message argument stays the same in every call, whether it is an exception message, GetErrorMessages, GetOperationMessages or a local resource string.

For testing, the first check is that the whole web project builds with only the unified type referenced. Beyond that, a test or a manual pass should confirm that the alert severity reaching the client keeps its meaning. That covers a forced exception on load giving an error alert, a saved receipt giving a success alert with the insert message, a save with no device values giving the NoDeviceValues error without saving, and a duplicate receipt text giving RegistryAlreadyExist as an error. If the rendered script depends on the enum's numeric values, it is worth pinning down that Error and Success render exactly as before.